The selection and current-cell code in the grid library uses local names that are misspelled or misleading, and this makes it hard to review and easy to break. Examples are "mulltipleRows", "atLeaseOneRowFullyVisible" (the check is only for visibility, not full visibility), "colDispIndex" for something that is not a display index, and a column loop that reuses the row counter name "rr". Please rename these locals so they say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change and no change to the public API.

I am working through the cell and row selection helpers and the SetCurCol and SetCurCell entry points. Several local names misstate what they hold. The logic is fine, so all I want is honest names and no change in behaviour. Every rename stays inside its own method. None of these locals is a field or a parameter, so no other code has to change.

In SetCellSelectedToTrue, `oneSelectedSelectedNow` is true only when the selection has exactly one cell and that cell is the one at (rowIndex, colIndex). `cellIsTheOnlySelectedCell` says that directly, and it also makes the return value `!cellIsTheOnlySelectedCell` readable. In the range selection loop, `rowIdx` is not a row index. It is the position in fSelectedCells where the search for the next row starts. It comes from `r`, or from `~r` when IndexOfRow gives back a complemented insertion point. So I name it `rowSearchStart`. `colIdx` is likewise a position in the selected-cells list, or a complemented insertion point that later goes through `~`. It is not a column index, so it becomes `selCellPos`, and the comment that mentions `~colIdx` has to follow the new name. In the merged-cell branch, `curCellPoint` and `cellIdx2` refer to the root cell after IfMergedCellSetRowColToRoot, so `rootCell` and `rootSelPos` fit.

The merged-cell visibility check has two issues. First, "atLeaseOne…FullyVisible" is misspelled and claims full visibility, but the loops only call IsRowVisibleInternal and IsColVisible. Second, the column loop reuses `rr` as its counter while it walks column orders from roiFrom to roiTo and indexes fColIdxFromOrd. Renaming that counter to `cc` changes nothing at runtime, because the row loop's `rr` is scoped to its own for statement. It does stop a reader from thinking the column loop walks rows. The flags become `atLeastOneRowVisible` and `atLeastOneColVisible`. I keep the ternary with CanSelectCell and fSelectInvisibleCells exactly as it is.

`mulltipleRows` is a plain typo in both row-header click handlers, and I fix it in each. In SetCurCol and SetCurCell(int, int), `colDispIndex = colIndex + 1` is not a display index. It is the internal column index that iGCellNavigator stores, and it is passed to GetColOrder to get the order. Calling it a display index gets that mapping backwards, so I rename it `internalColIndex`. In SetCurCell(int, string), the local `r` only copies `rowIndex`, so I drop it and pass `rowIndex` directly.

I considered going further. I could simplify the if/else assignments into conditional expressions, or change the comment text beyond the one identifier reference. I am leaving both alone so the change stays a pure rename and is trivial to review for equivalence. For the same reason I am not touching public method names or fields such as fLastSelectedInCellModeRowIndex.

There is no new behaviour, so no new tests are needed, but the existing selection tests should still pass unchanged. If I add coverage, it should pin down a few cases. Selecting an already solely selected cell returns false. Range selection across a row with no existing selected cells inserts at the right positions, which exercises the complemented insertion point path. A merged cell whose visible part lies outside the range falls back to fSelectInvisibleCells. SetCurCol and SetCurCell still land on colIndex + 1 internally. Compiling cleanly is the main check that every use of each old name was caught.